The list views across the application still refer to ObjectListView types through the InterfaceListView namespace: OLVColumn, OLVListItem, ObjectListView, CellEditEventArgs, CellEditEventHandler, ToolTipShowingEventArgs and SimpleDragSource. The control library is moving to its standard BrightIdeasSoftware namespace, so these references need to follow. Otherwise the settings panel for layer colors and tooth colors, the part list, the object dialogs and the drag source stop compiling once the namespace changes. The wanted outcome is that every list view keeps working exactly as it does now, including editing, tooltips, reordering and checkboxes, while it builds against the renamed library.

The color scheme settings panel builds its two column sets, mColumns and mToothColorColumns, as arrays of InterfaceListView.OLVColumn. It also keeps mColumnHeaderTopColor and mColumnHeaderBottomColor as standalone fields of that type. Its handlers take InterfaceListView.CellEditEventArgs and ToolTipShowingEventArgs. It casts the sender to InterfaceListView.ObjectListView to read CellEditActivation, or to check and uncheck tooth color rows. The layer swap code casts list items to InterfaceListView.OLVListItem before RefreshItem. Every one of these names is fully qualified, so the file depends on the old namespace in many places, not through a single using directive.

The cause is simply the namespace rename of the list view library to BrightIdeasSoftware. The types themselves, meaning OLVColumn, ObjectListView, CellEditActivateMode and so on, keep their names and members. So the fix is a mechanical requalification, not a behavioural change. I keep the full qualification rather than adding a using directive and dropping the prefix. That is the smaller, more reviewable edit. It also avoids any ambiguity where a short name like ObjectListView could collide with a property of the same name, which some sibling classes have, for example listViewRelation.ObjectListView. The FormPartList file keeps its alias line, OLVColumn = BrightIdeasSoftware.OLVColumn, for the same reason, because that class also pulls in the docking library.

The designer-style setup code in this panel also names the namespace. Both CellEditActivation assignments use CellEditActivateMode.DoubleClick, for listViewLayers and listViewToothColors. Those must move too, or the InitializeComponent-like block will fail even though the fields compile. The Dispose path detaches handlers with explicit new EventHandler<ToolTipShowingEventArgs> and new CellEditEventHandler delegates. Those delegate type names must match the ones used to subscribe, or removal breaks. Since both sides now name BrightIdeasSoftware types, subscription and unsubscription still pair up.

Beyond this file, the other consumers have to change in the same step: the object dialog, the two fmInterfaceBase component initialisers, the relation component, the part type dialog, MillStrategyDragSource, FormPartList and the class that casts its ObjectListView to count rows. A partial rename leaves the solution unbuildable. MillStrategyDragSource overrides StartDrag, so its parameter types must match the base SimpleDragSource signature exactly, or the override no longer binds. The project references probably also need to point at the renamed assembly. I still need to check the project files and any remaining InterfaceListView mentions with a search.

Some behaviour needs care and should stay untouched. The comment on mColumns says UpdateColumnsVisibility, OnCellEditStarting and OnCellEditFinishing address the height columns by indexes 3 and 4. I leave the array order exactly as it is. The swap logic that calls SwapLayers(selectedLayerIndex--, selectedLayerIndex) and then refreshes the item at selectedLayerIndex + 1 keeps its arithmetic. Only the cast type changes. The tooth color edit-starting handler still toggles the check state and sets e.Cancel.

For verification, the main check is that the whole solution compiles with no InterfaceListView references left. Beyond that, a UI-level test of the settings panel should pin the following. Double-clicking a height cell still starts an edit limited to one decimal. The percent and mm columns swap visibility with the radio buttons. Color cells cancel inline editing. Tooltips appear only when CellEditActivation is not None. Moving a layer up reorders and refreshes both rows. Double-clicking a tooth color row toggles its checkbox. A drag test should confirm that row 0 still refuses to start a drag.